Several effect source files carry unused using directives and fully qualified names that their existing imports already cover, such as the GameNetcodeStuff prefix on PlayerControllerB. This makes the files noisier than they need to be and triggers IDE cleanup hints. Tidy them up without changing behaviour.

In IsItMeEffect, System.Runtime.CompilerServices is imported but nothing in the file seems to need it. The Appearance struct's primary constructor writes its player parameter as GameNetcodeStuff.PlayerControllerB. The file already has using GameNetcodeStuff, and the property right below it uses the short PlayerControllerB. So I drop the unused import and shorten the parameter type to match. The same pattern runs through the other effects: stray using System lines, GameNetcodeStuff prefixes in DerealizationEffect, a System.Collections.IEnumerator in AlmostHereEffect, a self-qualified LightsOffEffect._active, and redundant MonoBehaviour casts in ShopEffect. I clean those up together.

The risk is removing an import something still relies on. For System.Runtime.CompilerServices I still need to confirm that no attribute or helper in IsItMeEffect depends on it; otherwise the build breaks. For System, I need to check that nothing else uses types from that namespace. There is no runtime behaviour to test. A clean compile with unchanged warnings, and the existing effects behaving as before, is enough.